Employees should be asked to check in when they log in if the check-in/check-out module is enabled for the client, and the check-in should be recorded in the journal. The module's active flag must be known before the rest of the startup setup, which may rely on it, runs.

During startup, the loading code fills the handlers one after another. It loads PosHandler, then DepartmentHandler, and only after that ModulesHandler with the codes of the active modules. The payment methods come last. Any code inside PosHandler.Load or DepartmentHandler.Load that asks ModulesHandler whether a module is on therefore gets an answer from a list that is still empty or stale. The new IsActiveCheckInOut flag has the same problem. I am adding it for the employee check-in prompt, and it only works if the module list is already filled.

The fix is to load ModulesHandler first, right after the early return-false checks, so every later step sees the active modules. I don't want to add a separate lazy lookup, because the handlers are clearly meant to be filled once here. Whether PosHandler or DepartmentHandler really read module flags still needs a look. The reorder is cheap either way, since ModulesHandler.Load only takes the list of active module codes. A test should pin down that after startup the flags reflect the active modules in the database. It should cover check_in_out on and off, and confirm that an inactive module is not reported as active.